Code using the ViewDraw interop from .NET cannot subscribe to a view's selection, modification or activation events. Handlers for a view's OnSelect, OnModify and OnActivate should attach and detach like ordinary .NET events, so client code can react to those view notifications.

The view event provider already has the connection-point plumbing. Init caches the view's IConnectionPointContainer in m_ConnectionPointContainer, and the add_OnSelect/remove_OnSelect style methods for the three events presumably advise and unadvise the sink helper. What is missing is the .NET side. The view class declares no OnSelect, OnModify or OnActivate events, and there is no event interface with a ComEventInterface attribute pointing the runtime at this provider. So I am adding IVdViewEvents, IVdViewEvents_Event and the three handler delegates, plus extern events on the view class.

For the runtime to use the provider, the provider has to implement IVdViewEvents_Event. C# does not treat plain add_X/remove_X methods as satisfying an interface event. Declaring public events named OnSelect and the others would probably clash with those accessor names. So I am implementing each event explicitly on the interface and forwarding add and remove to the existing methods. This leaves the advise logic untouched. A test should attach and detach a handler for each of the three events and check that the provider's add and remove paths are reached.